Small-lake clearing in forest generation gives scan-order-dependent results. Counting a tile's water neighbours while tiles are being cleared means a cell judged early can change the count for cells judged later, so the same map can lose tiles it should keep. Separately, a freshly generated or loaded forest map has no object list registered under its id, which probably breaks later code that places or looks up that map's objects. Both should work reliably now that the forest scene runs headless.

ClearSmallLakes walks every interior cell of the forest grid, with i and j both above 0 and below data.forest.Size - 1. For each cell it counts how many of the eight neighbours in waterGrid[_id] equal 1, then probably clears the cell when that count is too small. It reads from the same grid it writes to. A cell cleared at (i, j) then lowers the count for (i+1, j) and its other later neighbours, so thin lakes get eaten from one corner and the result depends on iteration order. My fix is to take a deep snapshot of waterGrid[_id] before the loops, copying each row with ConvertAll into a new List<int>. All neighbour reads come from that snapshot, and writes still go to waterGrid[_id]. A shallow copy would share the row lists and fix nothing. Running the loop to a fixed point would change behaviour, and I don't want that. A test should build a grid with a small diagonal cluster and check that the kept cells match counts taken from the original grid, whatever order they are visited in.

The second fix is in the path that registers a map: it adds this.props[_id] and sets mapStatus[_id] = true. Nothing creates objects[_id] there, so code that later adds or reads that map's GameObjects probably hits a missing key. I use the indexer rather than Add, but a second registration of the same id still throws at this.props.Add before it reaches the list. Whether old objects under that id need destroying first still needs a look.